Thirsty heroes never drink from their own supplies. When thirst climbs past the threshold, the automatic consumption only looks for items used by eating, so a waterskin in the inventory goes untouched. A thirsty hero should drink a matching item and bring thirst back down.

In this routine, once `hungriness >= max/2f`, it calls `getWithItemeffect( "eat", "modifyattr", which )`. It consumes what it finds and then repeats the same lookup to decide whether to report "lastration". The attribute name `which` is passed through correctly. But the effect trigger is hard-coded to "eat". Drinks carry their thirst-modifying effect under "drink", so for `which == "thirst"` the lookup probably never matches. The hero just gets thirstier. I'll choose the trigger from `which`: "drink" for thirst and "eat" otherwise. Both lookups must use it, or the "lastration" check would give the wrong answer for drinks. A fuller attribute-to-trigger mapping seems unnecessary while only hunger and thirst reach this code.

A test should give a hero a waterskin, set thirst to 95 and pass time. It should then assert that the skin lost a use, thirst fell below 50, and no `eff_thirst` remains. The existing near-death-of-thirst test now has to remove the hero's drink first, or the hero would no longer nearly die of thirst.